The test suite writes its scratch files, such as the encoding round-trip file and the INI test file, straight into the system temp folder under fixed names. Separate runs and concurrently running test classes can trample each other's files, and leftovers pile up in the shared temp directory. The form, menu and print tests also touch process-wide state: the global INI, the main form, environment variables and the clipboard. Because of that, those classes must not run in parallel with the engine tests. Each run should get its own isolated scratch area, and these classes should run one at a time.

Right now `EncodingsRoundTripAndDetection` builds its path from `Path.GetTempPath()` plus "prinelor-enc.txt", and `IniFileWriteUpdateRead` uses "prinelor-test.ini" in the same place. Both names are fixed. Two runs on the same machine, or an earlier run that crashed, can leave or overwrite the same file. The INI test even calls `File.Delete` on that shared path first. The main-form helpers did something similar with GUID-named INIs in temp. Those helpers are moving into a shared `TestRun` helper that also provides `Dir`, so the engine tests should put their files under `TestRun.Dir` with short local names ("enc.txt", "test.ini"). That is better than adding GUIDs to each test's name. One directory per run keeps everything together and makes cleanup a single operation.

The bigger hazard is parallelism. xUnit runs test classes in parallel by default. The form, menu and print tests now set `Prinelor.INI`, create the global main form, set `PRINELOR_TEST_FILE`/`PRINELOR_TEST_CODE` environment variables and read the clipboard. `EngineTests` creates `Control` instances and probably touches some of the same statics. I could turn off parallelization for the whole assembly. Putting every class into one named collection, "Prinelor", does the same job more explicitly. It also gives a place to hang shared setup through a collection fixture if one turns out to be needed. So `EngineTests` gets `[Collection("Prinelor")]` like the others.

`LineEndConversionsAndReturnedString` and `StringListAddFindSort` come out of this class. They check `TNotePadString` line-end output and `TStringList` behaviour. They probably belong with the groups reorganised around the form tests, or are covered there already. I still need to confirm that each assertion lives on somewhere: the CR/LF/CRLF conversions, the `WrapByte` wrap into two lines with `leWrap`, and `IndexOfName`/`Sort`/`Delete`. No coverage should be lost quietly.

To check the result, I want the encoding and INI tests to pass when the suite runs twice at once, or when stale files sit in the old temp location. I also want a fresh directory each run, so the `File.Delete` in the INI test is just a precaution. With every class in the single collection, the global-state tests should give the same results whatever order the classes happen to run in.